When administrators delete several departments at once, listeners are told about each deletion before the database transaction commits. If the commit later fails and rolls back, other parts of the client think departments are gone that still exist. Deletion notifications should go out only after the commit succeeds.

Right now the loop over entityIDs records each department in departmentsDeleted and calls RaiseBaseDataDeleted for it inside the transaction, before SaveChanges and CommitTransaction run. The existing comment says so plainly: listeners may see a deletion that is then rolled back, for example when a ProviderException is caught. I want the notification to follow the commit. I keep the Department objects in a separate list sized to entityIDs.Length and raise the events in a loop right after CommitTransaction. I am not reusing departmentsDeleted because it holds only id and name, and RaiseBaseDataDeleted takes the department itself.

If the commit throws, no event fires. If some department in the middle triggers a duplicate-key exception from Dictionary.Add, the earlier ones no longer get an event either, which is what I want. A test should make SaveChanges or CommitTransaction throw and check that no deleted event is raised. A second test should check that one event per department is raised after a successful commit.